The document reader and the OCR entry point currently guess at file locations. When the exact path they are given does not exist, they quietly try other spellings that swap backslashes for forward slashes. This hides bad paths from callers and can open a file the caller never asked for. Both should open exactly the path they receive, and report "File not found" when it is missing.

At the moment, the reader passes filePath through FindFile. For null or empty input, that returns null. If the exact path exists, it returns it. Otherwise it tries two variants: one with only the last backslash turned into '/', and one with every backslash turned into '/'. It returns the first that exists. The OCR method has its own copy of the last-backslash variant before calling File.OpenRead. The OCR method's comment says it covers files written without MONO_IOMAP, where backslashes end up inside folder names. That fixes the symptom in the wrong place, and it is duplicated with slightly different rules. I would rather each method trust its argument. Then a wrong path fails loudly, and the path building gets fixed where the path is made, which still needs a look at each caller.

I can drop FindFile and test File.Exists(filePath) directly. File.Exists returns false for null or empty input, so those cases still produce the "File not found: " error with the same message. In the OCR method, File.OpenRead(imageFilePath) will throw for a missing file, which the surrounding try probably handles. Tests should check three things: an existing exact path still reads, a file present only under the slash-swapped spelling now reports not found, and a null path yields the not-found error.